On the approve-leave screen a manager cannot tick the Approve or Reject cell of a leave request in the grid, because those columns refuse edits. A manager needs to be able to mark each request directly in the grid so that their decisions can be recorded.

In frmApproveLeave, the styling block for the grid sets column 15 ("Approve") and column 16 ("Reject") with header, width, resizability and centred alignment, and marks both ReadOnly = True. Those are the two columns where a manager records a decision, so with that flag the cells cannot be changed and the screen's main job is blocked. The fix is to set ReadOnly to False on exactly those two columns and keep their header, width and alignment. I am not making the whole grid editable, because the other columns, such as "Status Reason" at 17, keep whatever setting they already have.

Some things still need a look. I need to check how the save or approve routine reacts when a row has both Approve and Reject set. I also need to check whether editing a cell fires any handler that expects read-only cells. The new manager-jobs test setup can seed Rita as Emil's manager, with a Casual leave that needs approval, sign Rita in and open the form under the main window. A test should then pin down that the Approve and Reject cells accept a value, and that the request's status changes after saving.